Several of our game test classes each keep their own private way of dismissing popups through the window's close button. Some have a single-window close, others loop until no window is left, and they wait different amounts of game time between closes. The copies have drifted, and a new test has to copy one of them again. I want one shared way, available to every test, to close the top window as a player would and to close every window that comes up. The waits should be uniform so the tests behave the same way.

This test class has a private static Close that asks the PopupManager singleton for the top window, finds the child named "closeButton" on its MainNode, fires its onClick, and then advances the game by one second with Game.Run(1f). A helper that runs past the tutorial and merges two dishes of id 5 closes everything left on screen by looping on GetTopWindow() until it returns null and calling Close each time. The rest of the tests call Close one or two times to step through the unlock, event alert, insert and gastronome windows in order.

The same idea exists elsewhere in at least three forms. Another test class has an identical private Close that calls Game.Run(1) and uses the same while loop. Two more classes have a private CloseWindows written as a for loop over IPopupWindow. One waits Game.Run(1) between closes and the other waits Game.Run(0.5f). These are all the same player action, clicking the close button on whatever is on top, but each copy is written and timed a little differently. The 0.5-second copy advances less game time than the others for each window it closes.

The static Game helper class is where the shared test actions already live, such as Run, RunUntil and Top<T>. So I will put a public Close there that keeps this file's behaviour: click the top window's closeButton and then Run(1f). Next to it I will add CloseWindows, which loops until PopupManager reports no top window and calls Close on each pass. I am building CloseWindows on top of Close instead of keeping the for-loop shape so that there is only one place that knows how a window gets closed and how long to wait afterwards. The cost is that the file that waited 0.5 seconds now waits a full second after each close. The other copies already waited about one second. More time should only let animations and follow-up popups settle, but the assertions in that file right after its CloseWindows calls still need a look, to make sure none of them depends on the shorter wait.

The edge cases are the same as before. Close assumes a window is open and that it has a child named "closeButton". If either is missing, the call fails immediately, and in a test that is the right result. CloseWindows keeps going while closing one window brings up another, which several of these flows rely on: the unlock flow shows several windows in a row, and finishing a city leads into the gastronome window. If a window could never be closed through its button, the loop would not end. That was also true of the loops it replaces.

Apart from adding the helpers, I will delete each private copy, replace every bare Close() call in this file and the shop tests with Game.Close(), and replace the while loops in this file and the shop tests and the private CloseWindows calls in the merge and guide tests with Game.CloseWindows(). The call sites stay in the same places, so each test should still walk the same sequence of windows.

Nothing new needs its own test. The existing tests for the city unlock, the world map cards, the return home, the shop upgrade offers and the tutorial guide steps cover this change, because they assert which window is on top after many of the closes, and the unlock test asserts that GetTopWindow() is null at the end. The checks that matter most are the ones in the former 0.5-second file, where the longer wait between closes could show up.